The drag-games test suite covers several mini-games but has no coverage for the toy-sorting game, GameToySorting. Today nothing checks that a player who walks to the toy tagged ITEM and takes it three times wins with full stars, that a take at the wrong spot is not counted as a mistake, or that letting rounds run out without taking anything costs one star per missed round and fails the level on the third. Tests pinning down these rules are wanted so that later changes to the game cannot break its scoring unnoticed.

The test class builds each mini-game in code on a MiniGameScene and drives it with helpers such as Child, Faded, Button, Bar, Anim, Clip, Tap, Find, Engine.RunSeconds and StartLevel, then checks the score with AssertResult. GameToySorting has no such setup yet. I have to build the hierarchy it probably expects: an ITEMS container holding block objects, each with four toys on a shelf and one toy tagged ITEM; a WALKER with an ObjectAnimationPlayer that has idle, go and take clips; left, right and take buttons; and the PROGRESS, PROGRESS-FAIL and PROGRESS-TIME bars. Two blocks with maxCount of 3 is the least that lets the game cycle through blocks. I tag a different toy index in each block so the walker has to move between rounds. The exact child names and tags still need checking against what the game looks up.

Rather than hard-coding a tap sequence, a TakeToy helper finds the active block, picks its ITEM child, and taps right or left until the walker's world x equals the toy's. Then it taps take and checks that the toy's alpha reaches zero. This holds up if the game changes which block is active, and the loop compares positions exactly. The risk is that this needs the walker's step to land exactly on the toy spacing of 200. If it does not, the loop never ends, so the step size and the 0.5 second wait per move need confirming in GameToySorting. The 1.2 second wait after take assumes the take animation and fade finish by then.

For the win case I tap take once from the start position, where no tagged toy sits (x 0 lies between the toys at -100 and 100). Then I run three correct takes and expect 3 stars. That pins down that a wrong take is not a mistake. For time-outs, a theory runs 11.1 seconds per missed round, which assumes a round timer of roughly 11 seconds; that figure needs checking against the game's time bar. The cases 1→2, 2→1 and 3→0 encode one star lost per miss and failure on the third. After the misses, the remaining rounds are finished with TakeToy only while stars are above zero, since a failed level accepts no more input.

The new code sits at the end of the class in its own section, with a toyWalker field shared by the setup and the helper. No other file needs changing unless GameToySorting turns out to need names or fields that differ from my assumptions.